The device model word for the SIE MPID driver packs two flags: bit 0 means the German device-name language and bit 1 means the S7-200 PLC series. Right now these bits appear as bare literals such as 1, 0x01, 0x02 and 0x0001, spread over the device settings dialog and the tag-file code. Readers have to rely on comments to know what each bit means, and the two places can drift apart without anyone noticing. The meaning of each bit should come from one named definition that both places share. Behaviour and the stored model values must stay exactly as they are. A confusingly named local variable should also be cleaned up.

Today GetPlcTypeLangModel starts with 1 when _DevNameGrm is checked and 0 otherwise. If the selected S7Series is S7-200, it ORs in 0x02. The reverse routine tests model & 0x02 to pick between S7-200 and S7-300/400 in _PLCTypeList, and tests model & 0x01 to decide between _DevNameGrm and _DevNameEng. In the tag-file side, only bit 0 of the PLC type is ORed into File.Model, through plc_type & 0x0001. These are all the same two flags, but nothing ties them together except comments.

The tag-data namespace already has SIE_MPID_TagFile, and it is the natural owner of the model layout. So I'll use its ModelMask members, Germany and S7_200, in both files and import BradeVel.Drivers.SIE_MPID.TagData here. Another option would be private constants in the dialog, but that would still leave the tag-file code with its own literal and keep the duplication. Germany needs to equal 1 and S7_200 needs to equal 2, so every masked value stays the same. That includes the comments' example of 19 (0x13) still decoding as S7-200 plus German, with the higher slot bits ignored. I still need to check that ModelMask has exactly these values and an underlying type that allows the (ushort) casts. The ternary mixes an enum member with the literal 0, so it may need an explicit cast to compile. While I'm here I'll rename plcTypel to plcTypeModel in the comparison before IsSamePLCType; the name plcTypel is unclear.

A test should cover all four combinations of language and series going through GetPlcTypeLangModel, giving 0, 1, 2 and 3. It should also check that a value with extra high bits, such as 0x13, sets the dialog to S7-200 and German. On the tag-file side, it should confirm that only the Germany bit is ORed into File.Model and that the other model bits are left as they were.